When I edit a SQL Server view whose definition was written in lower case, such as "create view ...", saving the edit fails. The generated statement still says CREATE instead of ALTER, so the server rejects it because the view already exists. Editing a view should work whatever case its definition uses.

AlterTableUpdateViewQuery builds the ALTER statement by taking item.LastCreationStatement and replacing the literal "CREATE VIEW" with "ALTER VIEW". That replace is case-sensitive. A definition stored as "create view dbo.adults as ..." never matches, so the original create text goes back unchanged and the server probably refuses to create an object that already exists. The fix is to keep the same replace and give it StringComparison.OrdinalIgnoreCase. That also covers mixed forms like "Create View". I am not rewriting the statement with a parser or regex, because nothing else here needs one. One gap stays: extra whitespace between the two words still won't match. The sibling function and procedure alter methods probably have the same weakness and need a look.

The test should build a SQLItem for a view with a lower-case CreationStatement and call UpdateCreationStatement with a new lower-case body. It should then assert that the single returned query is exactly "ALTER VIEW dbo.adults as select * from dbo.people where age >= 18". That pins down two things: only the keyword pair is upper-cased, and the rest of the user's text keeps its original casing.